The extrusion tessellator for profile parts is hard to follow because most of its locals have meaningless names such as numArray, numArray1, list1, list2, length1, length2, vector3D1, geometryBuilder1, section1, num1 and num2. Anyone reviewing how cut planes shape the end caps, or how far-end vertex indices are offset, has to decode every line. I want these locals renamed so they say what they hold (caps, cap transforms, planes, vertex and line counts, extruded indices). The tessellation output must stay exactly the same: this is a readability cleanup, not a behaviour change.

The class works as a pipeline. Tesselate checks the payload is a ProfilePart and asks PrepareData for a section and two cap point arrays. It turns each cap into a Matrix3D with TransformCap and tessellates every polygon of the section with those transforms. TransformCap takes the first, second and fourth corners of a cap, divides the differences by their Y and Z spans to get per-unit axes, puts them in the first two columns, leaves the third column zero and uses the fifth point as the translation. TessellatePolygon tessellates the flat section into a GeometryBuilder, builds it as the cap, resets the builder and hands it to AppendBaseExtrusion. That method emits the cap vertices once per transform, adds each triangle twice (reversed at the near end, offset by the cap vertex count at the far end) and then handles lines, treating equal ends as a single point.

None of this is wrong, but the locals hide it. numArray in Tesselate holds the caps and array holds the transforms. length1 is the cap vertex count, which is the very offset that pairs a near vertex with its far twin. a1/a2 are original and extruded indices. In PrepareData, list1 holds the normed cut planes, list2 the scalar products of those normals with the line direction, section1 the section used for bounds (the simplified one when present), num1 the starting X, and numArray1/numArray2 the near and far caps. In ProjectAlongX, num1 is the plane's distance to the origin and num2 is the reciprocal of the normal's X.

I am only renaming. I could also pull the repeated five-point cap construction into a helper or fold the sign classification into a clearer loop, but that would make this harder to review. The point is that a reviewer can check nothing moved, so control flow, arithmetic and constructor argument order all stay as they are. The comments that name variables change too: the one above AppendBaseExtrusion's counts now speaks of capVertexCount instead of length1.

Scope needs care in a few places. In AppendBaseExtrusion I want the triangle loop to use a, b, c and aExtruded, bExtruded, cExtruded, matching the names the line loop already uses. The triangle loop's variables live inside the foreach body and the line loop's inside the for body. These are sibling scopes, so C# allows the reuse. The local x in PrepareData (far-end X from Direction.X) and x in ProjectAlongX (normal.X) are in separate methods and keep their names. I will call the scalar-product list distances. It is only read in the check that rejects two cuts whose products multiply to zero or more, so only its sign matters there. The out parameter of PrepareData is already named caps, and Tesselate's local now takes the same name.

The tessellation code needs no other changes. Every rename is of a local or lambda capture, so nothing outside the file can refer to them. I should still build to confirm no shadowing errors and that the captured plane0 and plane1 in the Select lambda are untouched.

Tests should show that output is identical. For a profile with no cuts, one cut and cuts on both ends, the vertex positions, texture coordinates, triangle order and line edges in the resulting PayloadTessellation should match the current results exactly. Two cuts on the same side should still give an empty tessellation.